The COM interop declarations for the dalnorenBrowser interfaces pass raw numeric literals to their interop attributes, such as a short 0x10 for the type-library type and 0x400 for the function flag on the CurrentElement accessors. A reader has to look up what each number means, and the doc comments repeat the bare numbers. The attributes should state their meaning directly with named values, and the comments should use the same names. The COM contract must stay exactly as it is: same flags, GUIDs, DispIds and member order.

Today dalnorenBrowser___v0 carries TypeLibType((short) 0x10), and both CurrentElement accessors carry TypeLibFunc(0x400). The doc comments explain these as "Flag 0x10" and "TypeLibFunc 0x400", so the meaning lives only in prose. The enum overloads of these attribute constructors take TypeLibTypeFlags and TypeLibFuncFlags, and FHidden and FNonBrowsable are those flags. Using the named members keeps the values and puts the meaning in the code. I prefer this to adding more explanation to the comments, because a named flag can't drift out of sync with a comment the way a literal can. I will rewrite the comments to name the flags as well. The "dual, reorder nothing" warning stays, because no InterfaceType is added and the member order, GUID and DispIds stay the same.

The v1 interface has identical members and must stay in step. It gets the same FHidden and FNonBrowsable substitution, and its comment now names the flag. The coclass follows the same pattern with FControl and ClassInterfaceType.None. The event source interface __dalnorenBrowser gets ComInterfaceType.InterfaceIsIDispatch, and the event interface gets FHidden. The TypeLibType(4240) on __dalnorenBrowser is a combination of flags that I'm not spelling out here. A test should reflect over these types and assert that the attribute values still match the old numbers: 0x10, 0x400, 0x20, None and IDispatch. The test should also check the GUIDs and the method order of v0 and v1, so any vtable change would show up.